The sandbox scene's GenericHuman is still assembled by hand: info collider, enemy searcher, pathfinding, stats bars, team colours, select circle, blood pool, skin, props override, and all the processor and animal wiring. The piranha and spider prefabs already get the same parts from one shared place. So the human's setup is long, easy to let drift, and a fix to the common unit parts won't reach it. The human should be built from the same shared parts as the other units, sized for a man's height, and should behave exactly as it does now. The several end-battle buttons, each wired the same way, should also stop being repeated.

Today registerGenericHuman creates every piece of a unit itself. It makes thirteen bone rigidbodies and three trigger DamageTakers on FLESH_LAYER. It makes an Info object on ANIMAL_LAYER and an EnemySearcher (detection period 0.5, max attack height adjustment 5). It makes MotionTarget, MotionTargetEffective with a NavMeshAgent, and a Pathfinding with speed 5, offset 1 and minimum distance 2. It also makes AnimalStats at height 2.3 with its text meshes, a TeamColourSetter with six inactive colours, the select circle, the blood pool and its position, a SkinnedMeshRenderer, and an AnimalPropsOverride. It then fills in the GenericHumanDamageProcessor and the GenericHuman field by field. UnitPrefabs already does most of this for the piranha and spider through commonParts. The duplication exists only because that helper was private and fixed to the species' sizes.

I want UnitPrefabs to own the building blocks and the GenericHuman to use them. The plan has five parts. A body helper replaces the bone loop, keeping mass 10 for the first three bones and 2 for the rest. A damage-taker helper replaces the trigger boxes. commonParts takes a layout whose defaults are the species' current values. The human passes its own layout: info size 0.6 by 2 by 0.4, agent speed 5, minimum distance 2, stats at 2.3, props bar and team colours at height 0. Finally, wireProcessor and wireAnimal cover the fields every unit shares. The human keeps only what is its own: the model animators, FPS capsule, dock, rigidbody control, joint copy and strength, and damage override. The other route would be to copy the human's layout into yet another local builder. That would keep two sources of truth, so I'm extending the shared one. That means UnitParts must become internal, its skin becomes a SkinnedMeshRenderer so GenericFPS.skin can still take it, and it gains the props override.

Some details could regress silently. The old code set agentOffset to 1, the searcher's period and height adjustment, a new Material on the skin, groundLayers and groundLayer from GROUND_LAYER and BLOCK_LAYER, human.team = 1 and defaultIdleState IDLE. I still need to check that commonParts, wireProcessor and wireAnimal set each of these to the same values for the human. Otherwise the layout needs a field for it. The idle state is passed explicitly. Team 1 is the one I'm least sure is covered.

Ordering changes too. The GenericHuman component is now added before the common parts rather than near the end. bodies.animalScript is no longer assigned here, and the species builders drop it as well. wireAnimal probably sets it from the rigidbody-control argument, and I must confirm that. Otherwise PrimatesRigidBodyControl loses its back-reference. commonParts no longer takes the animal at all, so the piranha and spider calls change to pass a default layout. Both species should come out exactly as before because the defaults are their old constants.

Separately, the same two-line pattern creates an EndBattleButton and sets its endSandboxBattle. It appears for the sandbox end, victory and defeat pop-ups and for the maze's finish buttons. I'm folding it into one endButton helper in the battle part of SandboxScene. After that this file no longer uses NavMeshAgent, so the UnityEngine.AI import goes.

A test should register the GenericHuman and check that the result matches the old one. That covers info collider size, pathfinding speed 5 and minimum distance 2, stats height 2.3, and that takers reference root and their boxes are 0.5 by 0.4 by 0.3. It should also check that bodies.animalScript is the human, that team and idle state are unchanged, and that processor and GenericFPS hold the shared skin, props, searcher and pathfinder objects. For the buttons, every end button, including the maze's victory and defeat finish buttons, should point at endSandboxBattle. The piranha and spider should keep their previous sizes.